The first ship id, 100000, is hard-coded as a bare literal in several places: the player's default current ship, the ship-preview lookup, and the docs for the preview array. These copies could drift apart. The base ship id should be defined once and every use should refer to it.

Right now PlayerData.curShip defaults to the literal 100000. ShipData.GetPreview indexes Database.shipPreviews with id - 100000, and the summary on shipPreviews describes the same offset in prose. All three places encode one fact, that ship ids start at 100000 and previews are stored from that base. If someone changes the numbering in one place and misses another, the default ship no longer lines up with index 0 of the previews, or lookups go out of range. I'll define a single named constant, FIRST_SHIP_ID, on ShipBoard and reference it in each place. ShipBoard probably already owns ship numbering, so it seems the natural home for it.

The value stays 100000, so behaviour shouldn't change. Saved curShip values keep working, and so does the serialized default. I still need to search the project for other bare 100000 literals tied to ship ids, probably in the ship board itself, and switch them too. A test should check that the default curShip maps to shipPreviews index 0.